The arrow's second pair of triangles is supposed to cover the same flat rectangle as the first pair, using the other diagonal and the opposite winding. Today one of them is wrong, so part of the rectangle is uncovered from that side and another part overlaps.

The rectangle has corners at x = ±2 and z = ±0.25 in the y = 0 plane. t1 and t2 split it along the diagonal from (-2,0,-0.25) to (2,0,0.25), and their normals point toward -y. t4 is (-2,0,0.25), (2,0,-0.25), (-2,0,-0.25). It uses the other diagonal and faces +y, as intended. t3, however, is (-2,0,-0.25), (2,0,0.25), (-2,0,0.25). That is the same triangle as t2, with the same -y winding. So the t3/t4 pair leaves the triangle along the x = 2 edge uncovered and overlaps t4 along the x = -2 edge. Probably the arrow then renders or picks badly from the reversed side.

I am changing t3 to (2,0,0.25), (2,0,-0.25), (-2,0,0.25). That is the half opposite t4 across the other diagonal, and its normal faces +y like t4. I am not reordering t4 or t1/t2, which are already correct. The sibling arrow code elsewhere that sets tr3 the same way needs the same fix. A test should check three things: that t3 and t4 together have the same area as t1 and t2, that they do not overlap, and that their normals are opposite to those of t1 and t2 before arrowTransMatrix is applied.